The longest-pair-length report picks meters or feet by testing the wrong mode flag. It checks SAMPLE_RATE instead of the meters setting, so results can come out in the wrong unit. It should return meters when the meters flag is set and convert from feet otherwise.

The method that reports the longest of the four pair lengths sorts the list ascending and takes the last entry. It then decides whether to return that value as stored or divide it by 3.28. Right now the decision tests `cm600_test_result.CM600_file_type.mode` against `Mode.SAMPLE_RATE`. That flag has nothing to do with units, even though the branch it guards is commented "Meters". The output unit therefore follows an unrelated bit. The fix is to test `Mode.METERS`. I also cast `mode` to `Mode` before masking, since the field is probably stored as a raw integer. The doc comment should name METERS too, so it matches the code.

The sort and the last-index read stay as they are, because the list always holds four entries. Other places that read units from `mode` probably need a look for the same mix-up. A test should set only METERS and expect 328.0 back unchanged. It should set only SAMPLE_RATE and expect 100.0. With neither flag set it should also expect 100.0.